The Form Q import application model in ErpWeb.Services.Models has no properties for the record's own columns: applicant and supplier, their bank accounts, dates, origin port, currency, import value, form type, and the audit and row-version fields. Without them the data cannot be bound, displayed or saved. Please expose these columns on the model so screens and services can read and write them.

The class today ends after its methods region with no properties for the underlying columns. Anything that binds or serializes it sees nothing of the record. Several sibling models in the same namespace have the same gap, so this is one piece of a wider pass. I'll add plain auto-properties after the #endregion. Some siblings wrap private backing fields, but I see no fields like _ApplicantFK here to wrap.

The types have to match the columns' nullability. ApplicantFK, ApplicantBankAccountFK, SupplierFK, SupplierBankAccountFK, OriginPortFK, EmployeeFK, EntryID and ImportValue are non-null ints. ApplicationDate is a non-null DateTime. ArrivalDate and ShipmentDate are nullable, and so are the audit fields CreatedBy, CreatedOn, UpdatedBy and UpdatedOn. SysRowVersion is a long. FormqTypeFormqTypeFK is an unclear name, but I'll keep it as the column is named. I still need to check that no partial of this class already declares any of these names, or the build breaks. A test should round-trip a populated record, including nulls in the nullable dates.